Game scripts compare mouse events against several differently named MouseEventType members: MOUSE_DOWN, Down, Press for a press, and CLICKED for a click. These names no longer match the shared event enum, so the games probably fail to compile. Every handler should use the enum's current names.

In this script, pushButtonClicked and doCellClick both test for MouseEventType.MOUSE_DOWN. Other games use Down, PushTheBoxes uses Press, and PiggyBank and BunnyWalk use CLICKED. The enum now exposes DOWN for a press and CLICK for a click, so I'm moving every handler onto those two names. Adding aliases to the enum would keep the old names alive, but it would also keep the inconsistency, and the scripts would go on drifting apart. For handlers that acted on a press I keep press semantics by using DOWN. For handlers that acted on a click I use CLICK, so no game changes which phase it reacts to. The other conditions stay as they are: canClick, and the ChildType of -1 check for empty cells.

Other files need the same rename. PiggyBankGame also needs its RandomizerRules using turned into a static import. PushTheBoxes drops its now-unused TextUtil, TMPro and UI usings, and any remaining script still needs a look. I'd mainly rely on a full compile, plus a play-through check that pressing a cell or the push button still fires exactly once.